Entering a debounce time outside 0..65535 (for example 70000) in the digital-input settings is silently wrapped to some other value (70000 becomes 4464). A bad entry also leaves the mode, level and weight already overwritten. Out-of-range or non-integer times should be rejected, and nothing from that input should be written.

Right now the save path writes _type, _level and _weight into _tunes first. It then parses textTBounce with int.Parse and casts to ushort. In an unchecked context the cast wraps modulo 65536, so 70000 lands as 4464. The existing comment says a parse failure leaves the earlier fields written. The catch probably reports the error, but by then the input is half-updated. I'll parse the time as a ushort before touching any field. ushort.Parse throws for values outside 0..65535 and for anything that is not a whole number. Only after that succeeds do the other fields get assigned. Wrapping the cast in a checked context would also catch the range, but it would still leave the partial write. Parsing first fixes both problems.

Separately, textTBounce still allows floats and negatives. I'll set both flags to false so the box matches what the field can hold. The test should select a new level, type "70000", save, and assert that both the earlier _level and _tantibounce (0 and 35) are unchanged.